The updater's code uses cryptic names that make it hard to follow. WriteDebug takes a parameter called ex even though it is a plain message, and in the file-copy loop the split path and the extracted file name are called fi and fil. These should get descriptive names so the updater is easier to read and maintain, with no change in behaviour.

WriteDebug prints its argument only when the Debug constant is true. The argument is named ex, which suggests an exception, but it is just a string to write. In the loop over files, each path is split on backslashes into fi, and the last element is taken as fil. That name is then joined to appFolder and updatesFolder for File.Exists, File.Replace, File.Move and File.Delete. Nothing is wrong at runtime. The names simply hide intent, and fil versus fi is easy to misread.

I'll rename ex to message, fi to parts and fil to fileName. That is a pure rename, so the splitting, the last-element indexing, the choice between Replace and Move, and the exception handling all stay the same. I'm not switching to Path.GetFileName, because that could treat separators differently, and this should not change behaviour. The catch block already uses its own ex, so renaming WriteDebug's parameter removes a confusing overlap in names. No other files are touched, and a test only needs to confirm that the updater still builds and moves files exactly as before.